Two calculations on the S566 forms are wrong. On the main S566 form, the script for field S566_27 writes its result into S566_5PGI, so S566_27 is never filled and another field's value gets overwritten. On S566_2, line 415 divides by 25,000,000 times ValidExchangeRate with a bare division. When the exchange rate is 0, the comment says the divisor should be treated as 0, but the result is not safe. Both fields should compute correctly.

S566_S566_27_Script is the script for S566_27, but its Assign call targets "S566_5PGI" on the S566 page. The value built from IncludePage(1,"S566_4") therefore lands in the wrong field. S566_27 stays empty, and whatever normally computes S566_5PGI gets clobbered. This looks like a copy-paste slip. The fix is to point the Assign at "S566_27". I should also check whether S566_5PGI has its own script, so it is still populated from the right source.

For S566Line415, the comment says the limit is base times line 410 over 25,000,000, rounded and capped at 3,000,000, and that the divisor is 0 if ValidExchangeRate is 0. The current code uses the raw "/" operator with the denominator 25000000 * ValidExchangeRate. With a zero rate, that gives infinity or NaN, which then flows into Round and Minimum. I'll route the division through Context.Divide, which probably returns 0 on a zero divisor. I'll confirm that against its definition. I'm keeping the same numerator, denominator, rounding, cap, and the S566_2_8 boolean multiplier. Tests should cover the comment's example of base 3,000,000 and line 410 at 12,500,000 giving 1,500,000 (with rate 1). They should also check that a zero exchange rate gives 0 rather than NaN, and that S566_27 now receives the included-page value while S566_5PGI is left untouched.